The hand-maintained MessageSerializer readers and writers are hard to review. Locals have opaque or misleading names: a bare `value` holds the error code, and elsewhere parameters are named `a`, `b`, `_this` or `obj_type_Root`. Null checks are wrapped in `(object)` casts, and the EndStageAns reader writes through a redundant alias of `instance`. I want these methods cleaned up so each name says what it holds and each check reads plainly. The wire format, merge behaviour, enum validation, unknown-field skipping and NoteObject registration must all stay exactly as they are, because peers depend on them.

The EndStageAns reader walks field headers until ReadFieldHeader returns zero. Each case creates the instance lazily and registers it through ProtoReader.NoteObject. Field 1 reads an int32 and accepts it only if Enum.IsDefined says it is a valid ErrorCode; otherwise it calls ThrowEnumException. Repeated fields append to the existing lists. Sub-messages in fields 3 and 6 merge into the existing challengeRewardItem and stageInfo. Unknown fields are skipped. All of that is correct. The problem is only that the code is harder to read than it needs to be.

In the field 1 case, the decoded code sits in a local called `value`. It is then written through `analyzerTarget`, which is just a copy of `instance` taken right after the lazy creation. Nothing reassigns `instance` between that copy and the store, so the alias does nothing. I will rename the local to `errorCode` and assign `instance.errorCode` directly. That matches the member it feeds and the name the comment already uses ("never reaches errorCode"). The sibling Write for EndStageAns gets the same treatment: `obj_type_Root` becomes `obj`, `value_of_errorCode_member` becomes `errorCode`, and the loop and token locals get short names. StageStartAns and IdentifyItemReq readers move from `a`/`b`/`_this` to `obj`/`source` so both readers use one convention.

The other repeated noise is `(object)instance == null` and the matching checks on `rewardItem` and `stage`. The cast forces a reference comparison and bypasses any user-defined equality operator. Dropping it is equivalent only if EndStageAns, EquipJewelReq, ItemInfo and StageInfo do not overload `==`. I still need to check those message classes before relying on that. If any of them overloads it, I keep the cast for that type rather than risk a different comparison in a hot path. I prefer removing the cast to switching everything to `is null`. The plain form matches how the StageStartAns and IdentifyItemReq readers already write their checks, so the file ends up consistent with its neighbours.

The edge cases are the behaviours the comments describe, and none of them may move. A message with no fields still reaches the trailing creation and returns a fresh, registered instance. A repeated field 1 still lets the last code win. An undefined code still throws before any assignment. A null sub-message result still leaves the existing reward item or stage in place. The repeated-field loops still capture `source.FieldNumber` and stop when TryReadFieldHeader sees a different field. Renaming `value` must not collide with anything else in scope, and `errorCode` as a local does not clash with `instance.errorCode` because the member is always qualified.

Beyond the files I am touching, other Read and Write overloads in the partial class probably use the same cast and naming patterns. They should be swept in the same pass so the convention is uniform. Each one still needs the same operator check before its casts are removed.

Tests should pin down behaviour, not names. Round-trip an EndStageAns with every field populated and compare the bytes before and after. Feed a payload with an undefined error code and expect the enum exception. Merge a message into an existing instance and confirm the lists are appended and the sub-messages merged. Decode an empty message and get a non-null instance. Include an unknown field number and confirm it is skipped. EquipJewelReq deserves the same round-trip and empty-message checks.